The ServiceWrapper constructor takes its two arguments under meaningless names, so callers and IntelliSense give no hint which one is the host:port and which is the service name. They are easy to swap. The parameters should have self-explanatory names.

Right now ServiceWrapper's constructor takes valueA and valueB. It builds a NetTcpBinding with SecurityMode.None and an EndpointAddress of "net.tcp://" + valueA + "/" + valueB. The only thing that says what each argument means is the XML param comments. Those are in Spanish and easy to miss, so swapping them at a call site compiles silently and produces a wrong address. I'm renaming them to servidor and servicio, keeping the Spanish of the existing documentation. The endpoint string is still built the same way, so behaviour doesn't change.

Since the name servicio now explains itself, I'm dropping its param comment and keeping the one for servidor, which still says the host:port format. Positional callers are unaffected. Any caller using named arguments (valueA:, valueB:) would break, so I still need to search the project for those. There's no behaviour to test beyond confirming the address still comes out as net.tcp://servidor/servicio.